When the module is already up to date, the silent updater does not report a successful result, so callers cannot tell "nothing to do" from "not done". It should report success with zero files updated, and the tracker should not treat such a run as an update.

In the silent updater, the branch that runs when an update is needed starts the state updater and collects its result. The branch for a valid module with nothing outdated leaves m_result unset, so HasComplete or Result probably never reflects a finished, successful run. I want that branch to store a successful SilentUpdaterResult with all counts at zero. The tracker then needs a matching change. Today it returns updater.Result whenever HasComplete is true, so a run that updated nothing would now come back as a non-null result. It should return the result only when UpdatedFilesNumber is above zero or the run failed, and null otherwise. Failures must still reach the caller.

The test should simulate the restart first. It moves Bin/MbServerLauncher.exe.sch over Bin/MbServerLauncher.exe, because a leftover scheduled file would probably still count as outdated. Then a fresh ModuleStateSilentUpdater should complete successfully and report UpdatedFilesNumber equal to 0.